Several methods in this client class catch every exception, print it to the console, and then carry on as if nothing happened. Callers cannot tell a failed operation from a successful one, and they may keep going with incomplete or missing results. Failures should still be logged the same way, but they should also reach the caller so it can react or report them.

Nine methods in the K_FN_CAD_CLIENT namespace share the same shape. Each has a catch block that takes Exception ex, calls Console.WriteLine(ex), and then falls out of the method. The only trace of a failure is console output, which a caller can't check programmatically. I'd like to rethrow after logging in each of these blocks, keeping the Console.WriteLine so the diagnostics stay where they are today. A bare rethrow keeps the original stack trace, which "throw ex" would reset. Wrapping the exception in a new one would change the exception type that callers see, and nothing here needs that.

The risk is on the caller side. Any code that calls these methods and assumes they never throw will now see exceptions, possibly from UI event handlers or background work where an unhandled exception can end the process. Those call sites still need a look, and handlers should go in where a failure ought to be recovered from. If a method returns a value after the try/catch, that trailing code no longer runs on failure. A test should force an error inside each method and assert that the same exception type reaches the caller, while the message is still written to the console.